Saving the edited fields can store only some of the changes. When I change several values and one of them cannot be converted to its column's type, for example letters in a numeric field or a badly formatted date, the fields processed before it are already written to the database. The rest are not, and the grid still shows every field as edited. I want save to be all-or-nothing with respect to bad input: if any value is invalid, nothing is written, and I am told which field and value are wrong. After a successful save, the message should say how many fields were saved.

Right now cmd_Zapisz_Click does everything inside one try block. It calls gridEXPola.UpdateData, opens a SqlConnection, and walks the rows of dsPola's "Pola" table. For each row in state Modified, it finds the DataColumn in Zrodla for the row's Tabela and Pole. It trims the Wartosc text and turns an empty string into DBNull; anything else goes through Convert.ChangeType with CultureInfo.CurrentCulture. It then runs an update against tbl_Naglowek by Id, or against the other table by IdNaglowka. Conversion and the database write are interleaved. So when ChangeType throws on, say, the third modified row, the first two updates have already run. Control jumps to the catch, dsPola.AcceptChanges is never reached, and the database no longer matches what the grid shows as pending.

The cause is the ordering, so I'll split the work into two passes. The first pass runs after UpdateData and before any connection is opened. It goes over the modified rows, resolves the column and converts each value, and collects the table name, column name and converted value. A conversion failure shows a message naming the column and the offending text, then returns. Nothing has touched the database at that point, and the rows stay Modified so the user can correct them. The second pass opens the connection and issues the same parameterised updates from the collected list, with the same WHERE choice as before and @Id typed as int from IdNaglowka. I'm not turning this into a DataAdapter-based save. The grid is a pivot of fields from several source tables, and the existing per-column update statements already match that shape.

Some details carry over from the current code. An empty or whitespace value still becomes DBNull, and culture-aware parsing stays as it is. UpdateData and the Zrodla column lookup now sit outside the outer try. If either one throws unexpectedly, the error probably goes to the new Application.ThreadException handler, which shows a message box instead of closing the program. That is acceptable, since the lookup uses names from the same data. The success text in lab_Info changes to include the number of saved fields.

For a test, edit one field with a valid value and a numeric or date field with text that cannot be parsed, then save. The test should check that no row in the database changed, that the message names the bad field and text, and that the grid rows are still Modified. A second test should save only valid edits, including one cleared field stored as NULL, and check that lab_Info shows the matching count.